The InitializeComponent methods of our forms carry banner comments before each control's block: an empty comment line, the control's name, and another empty comment line. One example is the form with labelName, textBoxName, labelKey, textBoxKey and buttonActivate, which ends with a MainForm banner. The forms that add shapes to a master have the same banners. They repeat the names on the lines right below them and make the layout code longer to read and review. The banners should go, and every form should keep its exact current layout and behaviour.

Right now InitializeComponent creates the controls and calls SuspendLayout. It then sets properties on each control: Location, Name, Size and TabIndex, plus Text from the elneRa resources and, for buttonActivate, the Click handler, AcceptButton wiring and UseVisualStyleBackColor. Each group has a three-line banner comment above it. The banners carry no information. The Name assignment just below each one already states the control's name, and the form-level block is clear from the AcceptButton, AutoScaleMode and ClientSize lines.

I only want to delete the banner comments. Every statement stays as it is, in the same order, with the same values. The labels stay at their positions and sizes, the text boxes keep TabIndex 1 and 3, and the button keeps TabIndex 4 and the ButtonActivateClick handler. I thought about removing only the form-level banner, or rewording the banners into something more useful. That would leave the style uneven across forms, and the property lines already say it all. I'm not reordering or grouping properties either, because that would mix a behavioural-looking change into a purely cosmetic one.

This needs to be consistent, so the same cleanup goes into the shapes-master form and the other designer files. One thing I still need to check is whether the Visual Studio designer will put the banners back the next time someone edits a form. If it does, that is probably acceptable, but worth knowing. There is nothing new to unit-test. The check is that the project builds and that each form opens with the same controls, tab order, texts and accept button as before.